Two gameplay bugs need fixing and locking in with tests. If the player leaves the safe tree on the same frame a patrolling enemy reaches its waypoint, the enemy should start chasing at once, but it does not. Also, a swim stroke should lift the player upward, yet today it pushes the player down.

In `EnemyControlSM`, the `patrolNav` branch picks a new waypoint from `playerControl.safeRegion.nearbyWaypoints` whenever the goal is null or reached, without checking `playerControl.isSafe`. The comment says this needs `safeRegion` set. So if the player has just left the tree, that lookup probably fails or uses a stale region, and the enemy never reaches the `chaseNav` transition. I'll only pick a new leg while `isSafe` is true. I'll also swap the `(int)(Random.value * Length)` index for `Random.Range(0, Length)`, because `Random.value` can return 1 and the index would then run past the end. The test puts the player at 43,26 and waits until Enemy1 is in `patrolNav` with `navigator.nextStep == navigator.goal`. It then places the enemy on the goal, moves the player to 0,40, runs one frame, and expects `chaseNav`.

For swimming, `strokeAccel` is -30, so a stroke drives y velocity down. The fix is to make it +30. The existing test checks `inputJump`, then waits for `!swimming` and checks `maxForwardSpeed` and `gravity`, so it never checks direction. I'll require the player's y to go above 0 within 0.1 seconds of the click.